The terrain tool tests (plow, seed bags, the axe felling an oak, the treasure map) put items in the character's hands by calling the equipment component directly. They give an item and force-equip it, and they unequip by hand before switching tools. No player can do that, so the tests skip the inventory screen, the toolbar and the slot keys that real play depends on. A break in that path would go unnoticed. These tests should take up and switch tools the way a player does, and they should keep checking the same terrain, planting and felling results.

Today this file has its own private Equip helper. It adds one of the item to the local character's inventory, finds it, and asserts that MyEntityEquipmentComponent.EquipItem succeeds. EquipAndAim uses it for the plow and the axe, and the treasure map test casts its return value. The plow-then-seeds test and the axe-and-sapling test first call UnequipItem on MyCharacterHandItemsComponent.MainHand, then call Equip for the bag. The axe test also keeps a reference to the axe so it can call EquipItem on it again later. All of this bypasses input. The other test classes have the same kind of shortcut: CombatTests has a generic Equip, and ToolsTests has Give. So the fix belongs in a shared place, not in each file.

ToolsTests.TakeUp is being reworked to act as a player. It adds the item, taps I to open the inventory screen, and right-clicks the item there so it lands on the toolbar's next free slot. It taps I again to close the screen, then taps that slot's key and returns the key. It takes a MyDefinitionId, and the other call sites also pass a bare hand item name, so it probably has a string overload as well. I'm dropping the local Equip and routing every take-up through TakeUp. I'm not writing a second input-driven helper here, because a per-file helper is exactly the duplication being cleaned up.

Switching tools also gets simpler, because a slot key handles it. Tapping the seed bag's slot key puts the plow away, so the explicit UnequipItem goes away. In the oak test, taking up the sapling bag puts the axe away. Tapping D1 takes the axe up again, because the axe was the first item put on the toolbar and so sits in the first slot. I'll leave a comment saying so, since that reliance on slot order isn't obvious. The handItems and equipment locals in those tests are no longer needed. The treasure map test no longer gets the item back from the helper, so I look it up with FindItem on the inventory after TakeUp. That should return the same instance that is now held.

There are a few edge cases. The slot lookup inside TakeUp uses Single, so every id must end up on exactly one toolbar slot. Taking up two different items in one run is fine, but taking up the same id twice would break that lookup. The key taps advance frames, so timing changes slightly before things like the map's run.Frames(15). EquipAndAim still sets HeadPitch and steps a frame after the take-up, so the targeting read should still see the planet. The other classes (combat, quests, stone bag, the claim block test) move to the new TakeUp signature too, and any remaining caller of Give or the old overload that took a character still needs a look.

The tests should keep pinning down the same outcomes: terrain material after the plow, wheat planted by the seed bag, the oak planted from a sapling and then felled with the re-taken axe, and the treasure location lying on the planet's average radius. They should now reach those outcomes through the inventory screen and the slot keys. If the right-click-to-toolbar path or slot-key equipping regresses, these tests should fail.